Screen-quake commands in scripts misbehave on machines whose system locale uses a comma as the decimal separator. Values like "0.5" get misread or throw, so the duration and strength come out wrong. Script numbers should parse the same on every locale.

When a quake command has more than two arguments, the handler fills in an ImmediateState.QuakeEvent. It calls Convert.ToSingle on args[0] for the duration and on args[2] for the strength, with no format provider. That means the current culture decides the parse. Under de-DE or fr-FR, a script value like "0.5" either throws a FormatException or has its dot treated as a group separator, which gives a much larger value. Scripts are written with a dot, so the parse should always use CultureInfo.InvariantCulture. I'm passing that to the Convert.ToSingle overload that takes a provider. I'm not switching to float.Parse, because args holds objects and Convert copes with values that are already numeric. The type check, which looks for "v" in args[1], has nothing to do with culture.

The same locale-dependent parsing shows up elsewhere. The "time" key in another parser uses float.TryParse, and it needs the invariant culture and NumberStyles.Float too. Other call sites probably need a sweep as well. A test should set CurrentCulture to de-DE, run a quake with "0.5" and "2.5", and check that the duration and strength come out as 0.5 and 2.5.